NMConnection cannot be handed to the TComSettings-based socket client and server classes, or to the web connection code. It doesn't implement the settings interfaces those classes take, it still refers to the old DORMERIX.ProtoInterface alias for GPI, and it exposes SocketType with the old NMApp enum. The table columns RegularConnectSeconds and ReConnectSeconds have no matching properties. The Prop name for the timeout ("TimeOutMS") also doesn't match the TimeoutMS property. I want an NMConnection row to work directly as client, server or web settings, with its stored values and defaults unchanged.

Right now NMConnection holds everything a socket or web connection needs: IPAddress, RemotePort, LocalPort, ListeningPort, TimeoutMS, RetryConnectwaitSecs, RegularWaitSecs, ReceiveBuffLen, Username, DecryptedPassword, URL and SendAsyncAwait. Only URL and SocketType are wired to TComSettings interfaces, and SocketType uses NMApp.SocketType. The new SocClient takes an IClientSettings and ASocServer takes an IServerSettings, and between them they read _settings.IPAddress, RemotePort, LocalPort and ListeningPort through those interfaces. So a connection row can't be passed in until each of these properties declares the interface member it satisfies.

The fix is mostly adding Implements clauses to existing properties, so getters, setters and backing fields stay as they are. SendAsyncAwait, Username and DecryptedPassword go to IConnectionSettings. IPAddress goes to ISockSettings. RemotePort and RetryConnectwaitSecs go to IClientSettings, and ListeningPort and SocketType to IServerSettings. The small interfaces ILocalPort, ITimeoutMS, IRegularWaitSecs and IReceiveBufflen take the matching properties. DeviceName covers both GPI.IDisplayFieldObject.DisplayName and ICommonSettings.Name, since a connection's display name and its settings name are the same thing. The interfaces this class lists in its Implements statements, probably in the class header, need a check so every member is accounted for. Otherwise the compiler will complain.

The GPI import changes from the DORMERIX.ProtoInterface alias to the plain GPI namespace, which the new ServiceDevice class already uses. With that, SetParent has to implement IDisplayFieldObject.SetParent rather than IPK.SetParent. I still need to confirm where IPK lives now, because the parameter type stays GPI.IPK. SocketType moves to TComSettings.Sock.SocketType in both the property and the setter parameter. The setter still goes through the overridable ConnectionType, so an override applies to it as well. Whether assigning the new enum to ConnectionType, and the getter's return, compiles cleanly under the project's Option Strict setting still needs a look.

The table stores RegularConnectSeconds and ReConnectSeconds, but the class names those values RegularWaitSecs and RetryConnectwaitSecs. I could rename the interface-facing properties to the column names, but the interfaces define the socket-side names, and other code likely reads the current names. Instead I'm adding two column-named properties that read the same backing fields, _RegularConnectSeconds and _ReConnectSeconds. Their setters call through RegularWaitSecs and RetryConnectwaitSecs instead of writing the fields directly. That way both routes share a single write path, and there is never a second copy that could drift. The defaults stay at 600 and 30 seconds.

In the XProp name list, TimeOutMS becomes TimeoutMS so the name string matches the property SQLLib reflects on. Anything that references Prop.TimeOutMS for NMConnection will need updating, so I should search for it. ServiceDevice keeps its own TimeOutMS, which matches its own property, so it's fine. Whether the database column is spelled TimeOutMS or TimeoutMS, and whether SQLLib matches column names case-insensitively, is worth confirming before I rely on it.

Tests should cast a fresh NMConnection to IClientSettings and IServerSettings and check the defaults: TimeoutMS 10000, RetryConnectwaitSecs 30, RegularWaitSecs 600, ReceiveBuffLen 2000. Setting ReConnectSeconds must be visible through RetryConnectwaitSecs, and setting RegularConnectSeconds through RegularWaitSecs. DecryptedPassword must still round-trip through the interface. DeviceName must read back through both DisplayName and Name. Prop.TimeoutMS should equal the property name. Assigning SocketType must land in ConnectionType.